The new-year package popup, along with several sibling package popups, still fills its labels through the older label-setting helper and carries `using` directives it does not need. Labels across the shop popups should go through one localization helper. That way the title keys ("Common_BuyOnceGoods", "PackageNewYearPopupState_TitleChanceText") are localized in one consistent way, and the amount text is set the same way everywhere. What the player sees must not change: the rare-gacha-ticket titles, the plain amount for the first three items, and the detailed amount for the rest.

`PackageNewYearPopupState` currently calls `Util.SetLabelText` in four places. After the base setup, if `bRareGachaTicket` is true, it writes two localization keys into "01Title/Text_Info_Bot" and "01Title/Text_Info_Top". In the per-item override it writes a string from `TWGoodsTypeInstance.GetAmountText`: the `Amount` type for `index < 3` and `AmountDetail` with two extra item fields otherwise. The sibling popups (LimitJewel, LimitGold, LimitLightDark, LimitCrystal, AngelDemon) are moving to `Util.SetLocalize` at the same time, so this file should match them rather than keep the older helper.

The two pairs of call sites need different treatment. The title calls pass keys, so I give them an explicit empty argument array, `new object[0]`, the same way AngelDemon does for its keys. As I read it, that form treats the third argument as a key to translate. The amount calls already pass finished text from `GetAmountText`, so they take the overload without an argument array. That overload should set the text as given and not look it up as a key. I still need to confirm in `Util` that this is how the two overloads behave. If the argument-less form also performed a lookup, amount strings would come out wrong or show missing-key text.

The `Kis` and `ObteBexNetwork` usings look unused here. I drop them, matching the sibling files, and let the compiler confirm nothing depended on them. The `index < 3` boundary and the early return when `bRareGachaTicket` is false stay exactly as they are. A test should check three things. With the flag set, both title labels show the localized strings. With the flag clear, the titles are left as the base class set them. Items at index 0–2 show the plain amount text, and items at index 3 and up show the detailed amount, with the text exactly as `GetAmountText` returned it.